A freshly created sound source/receiver group in the LineArrayPlugin view is placed wrongly until the user moves it or resizes the plane. Its position should already match its placement and the plane's extent as soon as it is created.

Right now the group position is recomputed only in `updateOrientation`, and its doc comment says it runs on placement changes and plane resizes. The constructor builds the 2D and 3D sound source views and the receiver name visual, adds them with `AddChildren`, and stops there. So nothing computes the group position until one of those events fires, and a new instance probably starts from a default position. The fix I'm choosing is to call `updateOrientation()` once at the end of the constructor, after `AddChildren`, so the children already exist when the position is applied. I'm not copying the position math into the constructor, because then the initial placement and the event-driven placement could drift apart. I'll also update the summary comment to say the method runs at construction too.

One thing to check is that everything `updateOrientation` reads, such as the placement and the plane extent, is already set before the constructor ends. If the event handlers are attached elsewhere, that ordering still needs a look. A test should create the element without firing any placement or resize event and check that its position equals what a later placement update would give.